The sound count and sound-constant lookup treat integer constants in SoundController's AUDIO_TYPES nested type as sound IDs, though they are audio categories. This can inflate the computed sound count and mix category values into sound listings. Only actual sound ID constants should be counted.

SoundConsts scans every public nested type of SoundController and collects each public static literal int field. SoundCount takes the largest of those values, or 160 if that is larger, and adds one. One nested type, AUDIO_TYPES, holds integer constants that are probably audio category identifiers rather than sound IDs. They get picked up like any other sound constant. If one of them exceeds the real sound IDs, the count is inflated. Anything else that walks SoundConsts, for example to name or enumerate sounds, also sees entries that are not sounds.

The smallest fix is to skip that one nested type before flattening its fields. I considered filtering on field names or value ranges instead, but that is fragile, and excluding the type says exactly what is meant. Any new non-sound nested type added later would still leak in, so a test should assert that no field declared in AUDIO_TYPES appears in SoundConsts. It should also check that SoundCount is at least 161 and equals the largest real sound ID plus one when that ID is above 160.